When a thrown ball hits a crate or the swing ball, it gets the same sideways push every time, and where the player's pointer sits seems to play no part. The deflection should follow the pointer's side instead: with the pointer on the left, the ball's sideways speed becomes one and a half times what it was. On the right, it is the same size but reversed. In the middle, it has no sideways speed. This makes the hit respond to the player, and the play tests should pin it down.

Today the play test throws one ball with "throw 80" and hits the swing ball. It checks that the swing ball's constraints are released, that a CanHit sound plays and that the ball's velocity becomes its old x times 1.5 with y and z at zero. Then it hits Crate 1 with the same ball, expects two CylinderParticle clones, waits 1.5 s and sees them gone. That fixed 1.5 factor is the behaviour I want to change: the hit should take its sign, or lose its sideways speed entirely, from where the pointer is.

I'll rewrite the test as a loop over three throws. The throw commands leave the pointer where they released it, at x 60, then 660, then the middle. Each throw makes a new ball, so I index Balls by 0, 1 and 2 instead of reusing the first. I pair them with the swing ball and factor 1.5, Crate 1 and factor -1.5, and Crate 1 and factor 0. Each hit must still play CanHit and leave y and z at zero. The middle case matters because it zeroes x outright rather than just flipping it. The swing ball's constraints only need checking before the first hit and after the loop. That is three hits, so there should be three particles.

The last ball's slow motion stretches the particles' 1.5 s lifetime, so waiting 1.5 s is no longer enough. I'll wait 2 s before asserting they are inactive. The hit handling itself must read the pointer position when it reshapes the velocity; where that code lives still needs a look. I also want the swing-ball release and the sound to stay as they are, so the test keeps asserting them.